The web service client for the BCon service does not build cleanly. Its completion events keep their handlers in private fields with opaque two-letter names such as pm, pn and po. Some of the raising methods test and call those fields, while others test and call the event names directly, which C# does not allow for events with custom add and remove accessors. I want every completion event to store its handlers in one clearly named place that the raising code also uses, so the client compiles and each event reliably reaches its own subscribers.

Each public completion event here, from postFBMessageByLocationCompleted to checkExistingPunchActivityCompleted, has explicit add and remove accessors. They forward to a private delegate field whose name is a two-letter code: pm, pn, po, pp and so on, up to qr. The only way to tell which field belongs to which event is to read the accessor. The doc comments keep stressing that each event has its own field and that subscribers to one do not hear the others, which shows how easily a mix-up could happen.

The raising side is inconsistent. OnpostFBMessageByLocationCompleted checks and invokes pm, which compiles. OngetIconsCompleted, OnGetAboutUsCompleted, OnHowItWorksCompleted and OngetOfferActivityByUserNewCompleted instead test this.getIconsCompleted and similar for null and then call the event itself. An event with custom accessors has no storage the compiler can reach, so it can only appear on the left of += or -=. Those methods fail to compile, and they are the real reason for this work.

I could leave the two-letter fields alone and point those broken raising methods at py, pz, qa and the others. That fixes the build but keeps the fragile link, because the next person has to look up which code belongs to which event, and a wrong letter compiles silently and sends one operation's result to another operation's handlers. So I am renaming every backing field to the event name plus a Handler suffix, for example getIconsCompletedHandler and AddUserNewR121CompletedHandler. Then the accessor and every raise site name the same field, and a mismatch is visible at a glance. I am doing this for all events in the file, not only the broken ones, so the naming stays uniform.

Other things have to move with this. The private field declarations probably live in another part of this partial class and must be renamed to match, or the accessors will not compile. Every On...Completed method that still uses a two-letter field or the bare event name needs the new field. The BCon partial class also repeats WebServiceBindingAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute across several files, with differing Namespace values on the binding. DebuggerStepThroughAttribute and DesignerCategoryAttribute do not allow multiples, so the extra copies have to go and one declaration should remain. I still need to check which namespace value the surviving one carries. postTWMessageByOfferIDCompleted seems to be handled differently, since its raise site moves from pl to the event name. I need to confirm that event is field-like and has no custom accessors, or that raise site will break too.

As for edge cases, the raising methods already do nothing when the handler field is null, so a call with no subscribers keeps dropping its outcome, Error included, just as the comments say. Renaming the fields does not change that. I have to keep the pairing strictly one-to-one as I rename, especially for neighbouring names such as getOfferActivityByUserNew, getOfferActivityByUserCustom and getOfferActivityByUser, or AddUserNew, AddUserNewVer2 and AddUserNewR121, where a slip is easy and would still compile.

A test should subscribe to one event, such as getIconsCompleted, complete the matching async call, and check that the handler runs once with the Results, Error, Cancelled and UserState passed through. It should also check that a handler on a sibling event, such as GetAboutUsCompleted, does not fire. Removing a handler should stop further calls, and completing a call with no subscribers should not throw.